In the student attendance list, a member name containing characters such as <, > or & is dropped into the row link as raw markup, so the name can display wrongly or break the grid. Also, the Delete ajax call removes records for any logged-in user, even one without delete rights on this menu. Names should display as plain text, and deletion should honour menu permissions.

The grid XML builder writes dr["MemberName"] straight into the anchor inside the CDATA block. Any markup characters in a name become part of the rendered HTML. I'll wrap that value in HttpUtility.HtmlEncode on its ToString(), so it shows literally. The ID in the onclick and the other columns, such as StudentID, I'll leave as they are for now. They probably deserve the same look later. A null MemberName would become DBNull, whose ToString() is empty, so encoding that is fine.

Delete is marked only with AjaxMethod(HttpSessionStateRequirement.Read). Nothing inside it checks rights before it calls bllStudentAttendance.Delete(ids). Hiding the delete button in the UI does not stop a direct ajax call. So I'll build an Authorization from MenuID and throw UnauthorizedAccessException when mr.Delete is false. That reuses the page's existing permission model and avoids returning a made-up ReturnCode. I still need to check how the client reacts to an exception from this method. Tests should cover a name containing markup, which must render encoded, and a user without delete rights, whose call must fail and leave the records in place.